An appraisal opened from the performance screens should be savable as a draft while its review end date is still blank. A crew member's review often has no end date when a draft is first written, and the validation run on "save as draft" must not fail or throw on the missing date. Nothing in the tests currently records that a draft with a blank end date passes validation, so a later change could break it unnoticed. Add coverage that pins this down, and update the test class's description to mention it.

The appraisal tests already cover two things: a new appraisal opened from the performance screens is created on the vessel's default form, and its attachments open for editing even when a link has no address yet. No test covers the draft path. I expect `SaveAsDraftCommand` in `AddEditAppraisalViewModel` sets `IsSaveAsDraft` and then validates the fields. A draft is incomplete by nature, so an empty `ReviewEnd` is a normal case. Whether the validator treats that null date as an error, or dereferences it, still needs a look. This work adds only a test, so it has to show that the current behaviour holds.

I'll set the screen up the same way the performance navigation does. `NavigateTo` gets a dictionary with `VesselId`, `IsFromPerformance`, `CrewDetails`, the self and last appraisal flags, and a null `ParamterDetails`. A `LocalApi` answers `GetAppraisalFormType/V1` with a single default form and returns "null" for every other request. I wait until `SelectedForm` is set and then settle the API, so the async loading cannot race the checks. Next I fill in the other fields a draft probably needs: `ReportDate`, `ReviewStart` six months back, a rank, and `NotRecommendedForPromotion`. I leave `ReviewEnd` untouched. Filling those fields means only the end date can make validation fail.

The test should check four things. `CanExecute` returns true. `Execute` throws nothing, which I check with `Record.Exception`. `IsSaveAsDraft` ends up true. `ReviewEnd` is still null, so validation hasn't quietly filled in a date. Afterwards I settle the API again so that any save request the command starts finishes inside the `using` block and cannot run into a later test. I'll also extend the class summary to say a draft may leave the review end date blank.